The investigation chart behaviors no longer build. Calls that ask the chart view model for data name arguments that the method does not accept, and each behavior uses different names. The events chart breaks on load, on a change of event order or maximum event count, and on a change of the data-availability filter. The calls need to match the method so the module compiles, with each call fetching data and resetting paging as before.

In this events chart behavior, GetInvestigationViewChartData is called in four places with named arguments, getDataFromServerIfPossible and isReturnToFirstPage. The loading path passes true and false. SetEventsOrderType, SetMaxEventsToDisplay and the data-availability handler pass true and true. Other callers use different names for the same method: showProgressBar and isRefresh, isNeedToRotateColors, showStartView and useCachedData. Some call it with one argument or with none. So the method's real parameter names probably match none of these, and named arguments that don't exist stop compilation. I could rename one set of arguments to match the signature, but the names differ across callers. The simplest fix that holds up is to pass two positional booleans everywhere and keep the values each call already uses.

The risk with positional arguments is order. I need to check the signature and confirm that the first parameter means "fetch from the server" and the second means "return to the first page", or the loading path would silently reset paging. The one-argument and no-argument callers elsewhere also need the second value set explicitly, because the method probably has no defaults now. This file's calls don't change behavior otherwise. ChartDataUpdatedEventHandlerAsync still runs when no request is needed. A check should confirm the module builds, that changing the event order or the maximum number of events returns to the first page, and that the initial load does not.